The code that fetches and uses the command speed's effective digit count still uses variable names borrowed from the address logic: `addr_effect_digit` in the speed-digit getter, and `dwItemAddrEffectDigit` in the two methods that build speed display strings. Anyone reading the positioning-parameter speed code is told they are looking at address digits, which invites mistakes when this area is maintained or copied. The names should say what the values are, speed effective digits, and behaviour must stay exactly the same.

The speed digit getter reads the unit setting index for the axis via `GetItemData` with `KeyTypeNum.IN_KEY_UNIT_SET`. It then looks up `in_key_speed_effect_digit[unit_set_index]` to get the effective digit count. The result lands in a local called `addr_effect_digit`. `GetPosiSpeedDispStrWithoutUnit` and `GetPosiSpeedDispStr` both call `GetItemSpeedEffectDigit(iAxis)` and store the result in `dwItemAddrEffectDigit` before passing it to `GetPosiDataStr`. Their comments already say "command speed unit digit count", so the names contradict both the comments and the getter being called. The likely cause is that this code was written by copying the address path, whose names survived.

I'll rename the getter's local to `speed_effect_digit` and the callers' locals to `dwItemSpeedEffectDigit`. These keep the existing naming style of each method: snake_case in the getter, and the `dwItem` prefix in the display-string methods. That keeps the change purely cosmetic and easy to review. All three names are method-local, so no signatures change and no other files need touching. I'm leaving the `dw` prefix on an `int` alone, because changing naming conventions belongs in a separate change. I also won't touch any genuinely address-related code that may use similar names elsewhere in the class. Those places are correct as they are, and I should check each hit before renaming anything beyond these three methods.

A test should confirm that the speed display string for a given axis, speed value and unit setting is identical before and after. That should hold both with and without the unit suffix, and across the unit settings that select different entries in `in_key_speed_effect_digit`.